Processing the WORLD_GET_EVENT_INFO response throws a null reference exception when the master data manager has no world quest data loaded yet. It fails on the banner order list and on the championship info handling. The response should still be processed without crashing in that state. When world quest data does exist, banner order and championship values should update exactly as they do now. This matters because a crash here can stop the rest of the response from being handled.

Right now the handler reads eventBannerViewPriorityList and calls Clear on masterDataManager.Instance.worldQuestData.m_worldBannerOrder before checking anything. It then refills the list if the array is non-empty. After that it reads championshipInfo. It either fills or nulls worldChampionshipEventInfo, worldChampionshipUserData and worldChampionshipScheduleData, or in the else branch nulls all three. Every one of these paths dereferences worldQuestData without a check. When that object is null, the first Clear throws. The championship section would throw as well if execution ever got that far.

I could return early from the method when worldQuestData is null. I don't know what comes after the championship block, though, so an early return might skip unrelated work later in the handler. Instead I'll guard each use locally. The Clear runs only when worldQuestData is non-null, and the same check joins the refill condition. The championship if also gains the check. The else becomes an else-if, so a null worldQuestData does nothing instead of writing to a null object. Behaviour with non-null data is unchanged, including clearing on a missing or empty list or championshipInfo. A test should run the response with worldQuestData null and with the list and championshipInfo both present and absent, and assert there is no exception. A second test should confirm that with data present, order and championship values still update or clear as before.